With dual scanning, the left and right scan images do not end up beside the temporary scan file. Their directory is dropped, so they land wherever the process's current directory points. Both images should be written next to the temporary file, e.g. scan_Left.bmp and scan_Right.bmp.

In the dual-scanning branch I build the base name with Path.GetFileNameWithoutExtension(tmpFileName). That strips the directory as well as the extension. When I then pass filename + "_Left" + fileExtension through Path.GetFullPath, it resolves against the current working directory rather than the temporary file's folder. The existing comment even says the names are just "passed through GetFullPath", which hides the problem. The cause is simply losing the directory part.

I will use Path.ChangeExtension(tmpFileName, null) instead. It keeps the full path and removes only the last extension, so dots in folder names are not touched. I could combine GetDirectoryName with GetFileNameWithoutExtension, but that is more code and has to handle an empty directory. A name without an extension just comes back unchanged, and GetExtension returns an empty string, so that case still works. I keep GetFullPath, and I'll reword the comment to say the files sit beside the temporary file. A test should check that both file names share the temporary file's directory and carry the _Left and _Right suffixes with the original extension.